Opening a CoolSim comm from the design window, when no package exists yet, leaves the comm unable to convert its values. The units table that CoolSim loads when it starts has not been loaded here. The comm should load and convert the same way it does inside CoolSim.

When no package exists yet, this method creates a CoolSimDoc, makes a fresh CoolSimPackage if m_currentPackage is Nothing, adds the doc to it and opens the file dialog. The CoolSim comms convert their values through the units table held by the UnitsManager singleton. CoolSim loads that table at its own start. The design window never does, so a comm opened here probably finds the table empty.

I will call UnitsManager.Instance.ReloadUnitsFromResource() inside the branch that creates the first package, before that package is built. That matches CoolSim's own start and loads the table once rather than on every open. Loading it at window startup would also work. Doing it at the point where the comm code first comes into play, though, keeps the design-only paths from paying for it. Later opens reuse the existing package, and the table stays loaded in the singleton.

A test should open a comm into a fresh window and check that the converted values come out right with no error message.